When the package indicator arrow is pushed against a screen edge, it jumps to the wrong height or depth instead of sliding along the border. At the right edge it should sit 50 inside the edge and keep its on-screen height. Players depend on the arrow to find packages, so it has to stay where it points.

The clamping block in ArrowIndicator tests TCT.localPosition against half the screen size minus 50 and writes back a new localPosition. Only the coordinate being clamped is meant to change, but the other two components are filled from TCT.position, which is in world space. Under a UI root those world values have nothing to do with the arrow's local coordinates. So as soon as one axis is clamped, the other axis and z are swapped for unrelated numbers. That is why the arrow leaves its height when it reaches a side edge, and likewise for the top and bottom. The fix is to take the untouched components from TCT.localPosition in all four branches, so the clamp reads and writes in the same space. A separate world-to-local conversion is not needed, since the bounds are already expressed locally.

A test should put the player so the package lies far to the right and let the arrow settle. It should then assert that localPosition.x equals Screen.width / 2 - 50, and that localPosition.y matches the package's camera screen point minus Screen.height / 2 within a small tolerance. It should also assert that z stays at 0.